The "Generic.Status" translation group has text only for "Failure", "Success" and "Warning". Some screens look up an import status by the name of its ImportStatusEnum member, and for the other statuses ("Failed", "FileRejected", "Aborted", "Incorrect") no item exists. Those screens show a missing or raw key instead of readable text. Every import status should get a French and an English label in that group, the same way the three existing statuses do. Users in both languages should then see a proper status when an import fails, is rejected, is aborted or is incorrect.

Today GenericStatus creates three items in the "Generic.Status" group, "Failure", "Success" and "Warning", all with the description "Non specified". It attaches French and English labels through the item variables. The comment says the key is what tells them apart, because the descriptions are the same. Screens that ask by an ImportStatusEnum member's name find nothing for "Failed", "FileRejected", "Aborted" or "Incorrect". Those keys simply have no item, and that is the whole cause.

I am adding one item per missing status with GetOrCreateItem, using the same "Non specified" description, plus a French and an English label for each. The key has to be exactly the enum member's name, because the lookup goes by that name. I could build the key with Enum.GetName, as the impact-analysis seeding does with LinkLabelDisplayModeImpactAnalysisEnum, so a rename would be caught at compile time. But the keys in this method are plain strings, and I keep that style. I will still check the string keys against ImportStatusEnum by hand.

"Failed" is a separate key from the existing "Failure". The screens ask for "Failure" by name, so I leave that item alone and give "Failed" its own item with the same texts, "Echec" and "Fail". The comment warns that labels follow the variable they are passed, so I name the new variable failedStatusItem. That keeps it distinct from failedItem and avoids passing the wrong one. I also update the summary comment to describe both kinds of key. Because GetOrCreateItem and GetOrCreateLabel are get-or-create, running the seeding again on a database that already has the items should not create duplicates.

A test should seed and then resolve every ImportStatusEnum member name in "Generic.Status" for both _french and _english, and expect a non-empty label for each. It should also check that "Failure", "Success" and "Warning" keep their current texts. If ImportStatusEnum has other members whose names these screens look up, they still need a look.